Clearing data from the options dialog can silently fail. If the settings and cache folder cannot be deleted, for example because a file is locked, the error is swallowed and the clear still looks successful. The user should be told it failed, and the clear should not count as done.

In ClearData, the first try block deletes the settings and cache folder under ApplicationData with Directory.Delete(folder, true). The bare catch beside it swallows any exception. Its comment says this is on purpose, since settings files may be busy. Execution then goes on to the log step, so a partial clear ends the same way a full one does. I want that first catch to take the exception, show a MessageBox with this form as owner, an error icon and ex.Message, and then return. Returning early means the log step and whatever ClearData does after it (I still need to read that part) do not run as if the clear succeeded.

I'll leave the catch around the log step silent. The log is secondary, and its failures can stay ignored. I'll update the summary comment to match. A test should lock a file in that folder, probably by holding it open, then confirm that the error dialog appears and that nothing is reported as cleared.